In the report-context editor, checkbox choices are lost or wrong when the search filter changes. If I check a report, refilter, then uncheck it and refilter again, it comes back checked. When I save, only reports in the current filtered view are considered, so choices made on reports now filtered out are not saved. Every report's latest checked state should survive refiltering and be saved.

Today `SetReportsStates` adds only the checked entries of `reports` to `oldReportsStates` before rebuilding the list, and never removes anything. The later lookup uses `FirstOrDefault` by Id, so it returns the earliest stored entry. That is why a report checked, refiltered, unchecked and refiltered again shows as checked. Unchecking is never recorded at all. Saving has a separate flaw: it loops over `reports`, which holds only what the current `SearchText` allows. Links for reports the user toggled and then filtered out are neither added nor removed.

I'll add one `RecordReportsStates` helper. For each item in `reports`, it drops any existing entry with the same Id from `oldReportsStates` and adds the current one, so each Id has exactly one entry with its latest state, checked or not. `SetReportsStates` calls it in place of the `AddRange`. The save path calls it first, then loops over `oldReportsStates`, which covers every report shown during the session. Replacing entries is simpler than guarding `FirstOrDefault` or looking for the last match. I keep the existing comparison against `selectedReports`, so unchanged rows are still left alone. Reports never shown are not in the list and are untouched. Since unchecked items are now recorded, the `else` branch's lookup probably finds an entry more often, but its guard still needs a look. A test should pin down check, refilter, uncheck, refilter staying unchecked. It should also cover a report checked and then filtered out still being linked on save, and a hidden report that was unchecked losing its link.